In AppendTsOfSlopeSegments, several local variables have names that say nothing about what they hold. "weirdpt", "tts" and "someWeirdT" make the method harder to read and review than it needs to be. Please rename them so each name says what the value is: the Greville point, the parameter span on the master curve, and the rounded normalized parameter. Behavior must stay exactly the same. The goal is only to make the slope-segment parameter logic easier to follow.

The method does the following:
- It takes the point in cm.GrevilleMatrixOriginal at the given address and finds its parameter ta on cm.MasterCurve by closest point.
- It finds the next address and gets tb the same way.
- It builds an Interval from ta to tb and cuts a subcurve from it, then reparameterizes that subcurve to 0..1 and measures its length.
- For slope segments after those already collected, when the closest point on the subcurve is found, it converts the closest-point parameter into a length-normalized value, rounds it to 8 decimals, and appends it to t0s_at_SlopeSegment along with the Z rise.

The logic is fine. The local names are the problem. "weirdpt" is just the Greville point. "tts" is the parameter span passed to SubCurve. "someWeirdT" is the rounded normalized parameter.

I will rename them to grevillePoint, span and roundedT. I keep mcrv, mcrvl and newT as they are, so the change stays small and easy to check. All the renamed variables are locals inside this method, so nothing outside it needs to change. I still need to confirm that the new names don't collide with anything else declared in the method scope.

Nothing functional changes: the same tolerances (.0001 and .01), the same rounding to 8 digits, and the same order of appends. So no new test is needed. Existing tests around slope-segment parameterization should pass unchanged. A quick check would be that t0s_at_SlopeSegment and rise_at_SlopeSegments come out identical for a sample curve before and after the rename.